Several shared helpers leak resources or act on the wrong things. Registry keys opened for reading or writing settings are never closed. Converting an image to an icon leaves a cloned image undisposed. The screen-capture print leaves its drawing surface open. Clearing saved column widths for one grid can also wipe the widths of other grids whose keys share a prefix, because the pattern's underscores match any character. Exporting a grid copy always uses the default format and ignores the type the caller asked for. All of these should release what they use and act only on the intended target.

The common helpers have collected a few small leaks. The set-value helper writes through _RegistryKey with SetValue and returns without closing the key. GetRegisterValue opens a subkey with OpenSubKey and returns its value, or pDefault, without ever releasing the key. The image-to-icon helper builds a Bitmap from pImage.Clone(), disposes the Bitmap and drops the clone. The screen-capture routine calls Graphics.FromImage inline and never disposes the Graphics. Each is a handle or GDI object left for the finalizer. I close the written key after SetValue, wrap the read in a using block so both return paths release it, keep the clone in a local and dispose it after the icon is made, and put the Graphics in a using block around CopyFromScreen. The bitmap still goes to PrintImageReport.ShowReport, which decides what happens to it.

The column-width cleanup is a real bug. It truncates pSaveKey to 10 characters and deletes from Settings where SET_Key is like "colwidth_{key}_%". In LIKE, an underscore matches any single character, so clearing grid "abc" also matches a key like "colwidth_abcd_..." and deletes another grid's widths. I could build an exact list of keys instead, but the stored names after the prefix vary per column, so a prefix match is still needed. Escaping the underscores with a backslash and adding an escape clause keeps the prefix match and makes the underscores literal. ReplaceSqlQuote runs over the escaped string, and it probably leaves backslashes alone, but I want to confirm that, since doubling them would break the escape. Truncating to 10 characters can still make two long keys collide. That is a separate matter and I leave it as it is.

In the export path, the minimized form's gridView.ExportExcel() is called with no argument even though the surrounding method receives pType. The export type the caller chose is lost. I pass pType through. I need to check that ExportExcel has an overload with that parameter and that the default it used before matches what callers who rely on it expect.

Tests should pin down the LIKE fix. Save widths for two grids whose keys differ only after a shared prefix, clear one, and check that the other's rows survive and that the cleared grid's rows are gone. For export, a test should check that the requested type reaches the grid's export. The registry and GDI changes are hard to assert directly. A round trip that sets a value and then reads it back, run twice, at least shows the read path still returns values and pDefault correctly.